The title editor tests set things up in ways the program never does. They build the player inlay and the editor model manager directly, register the title project asset type by hand, load the effect directories themselves, and use reflection to call a private method on the title editor's factory to find the default title. This means the tests can pass while the real registrations are broken, and they fail whenever private details are renamed. The tests should reach these pieces the way the program does, through the extenders that register them and the interfaces they publish, so that they cover the real wiring.

Today the constructor starts the host with a hand-filtered list of type names: the TaltaNia registration plus anything whose name starts with "EngineStandIn.". It then calls InitializeDirectories on the published IEffectManager with an empty list, so the effect watcher loads the engine's content without the asset watcher running as it would in the program. Later, OpenTitler creates a BasePlayerModel with new. The smart-clip test creates its own EditorModelManager. Two tests register the title project type by calling RegisterAssetType with options copied from TitleEditorRegistration.Init. DefaultTitle uses reflection to call the private static GetDefaultTitle on TitleEditorModelFactory. Each of these is a copy of program code that can drift away from the original.

I want the setup to follow what the program does. I'll build the extender list with TestSetup.ExtendersOf, as the other test classes already do, adding CommandFramework, Engine and AssetWatcher, plus the EditorModelManager and BasePlayerRegistration extenders. The manager then comes from PublicInterface.Get<IEditorModelManager>(). The inlay comes from ClassTypeImplementingInterface.CreateInstance<IBasePlayerModel>(), so the class BasePlayerRegistration publishes is the one being tested. The effect watcher reads settings when it starts, so I publish an ISettings before starting the host and revoke it in Dispose after shutdown. I use the program's WPF Settings with null arguments rather than a memory settings object. The reason is that these are the settings the program actually uses, and with no backing they keep nothing here.

For the title project type, the rest of TitleEditorRegistration.Init needs WPF, so the test cannot run Init itself. Rather than keep a copy of the options in the tests, I'll split the type registration out of Init into a small static method that Init calls and the tests call too. That method lives in the registration file, which changes alongside this one. The same pattern shows up elsewhere, for example with the pixie handler, where the test can run only the part of Init that does not need WPF.

The default title is the harder part. With the reflection call gone, I read it from the asset database by TitleDocument.DefaultTitle. The effect watcher loads content asynchronously, though, so the record may not exist yet when a test asks for it. I poll IAssetDbQuery.GetDbObject every 20 milliseconds for up to ten seconds, then return whatever is there. If the record never appears, the result is null. The tests then fail on the null record, which should make the cause clear enough.

A few comments need updating so they explain why each shortcut is still there. The class summary should note that the models reach the UI thread through WPF's Application. The registration calls should say that the rest of Init needs WPF. The smart-clip test still registers the media and title factories itself, so its comment should say they are registered as the editors' registrations would, on the published manager. System.Reflection is no longer used and can go.

As for what the tests must confirm: OpenTitler should still assert that the inlay has a player. GetMatchingEditors on the published manager should still return TitleEditorModelFactory first for a title clip. The library title project should still open from the asset database. The default title lookup should succeed within the deadline once the real asset watcher has started, and that is the main behaviour the new setup has to prove.